The loading-state notification from the CefSharp-based browser is broken. The handler raises an event-args type whose name does not match the class that exists, so it does not build. It also hands over the wrapper instead of the CefSharp browser, and passes the navigation flags in the wrong order. Handlers need correct IsLoading, CanGoBack and CanGoForward values and a usable reference to the engine browser.

The args class is declared as CefLoadingStateChangeEventArgs, but the handler constructs CefLoadingStateChangedEventArgs. The shared browser interface also declares LoadingStateChanged with the "Changed" spelling. I could fix the call site to the existing name, but the interface and the comment both use "Changed", and it matches the event name. So I rename the class and its constructor instead. Any other references to the old name still need a look.

The call also passes `this` where the constructor expects a CefSharp.IWebBrowser. The wrapper probably is not one, while `_browser` (the Chromium control) is. The documentation says handlers should be able to reach the CefSharp instance that raised the change, so `_browser` is the right argument. The flags go in as CanGoBack, CanGoForward, IsLoading, but the constructor takes isLoading, canGoBack, canGoForward. Every bool would land in the wrong property without any compiler error. I reorder the arguments and correct the comment so it states the real order.

A test should raise a loading-state change with distinct values, such as IsLoading true, CanGoBack false and CanGoForward true. It should check that each property comes through unchanged and that Browser is the engine instance.